Assigning a new DataSource to the datagrid control after its binding source has already been built has no effect. The grid keeps binding to the first source. Reassigning DataSource should make the binding source reflect the new source, so that grids can be rebound at runtime.

Right now the DataSource setter only stores the value in _dataSource. The BS getter builds _bs lazily, and only when DataSource is non-null and _bs is null. After the first successful build, _bs is never cleared, so every later read returns a binding source tied to the first DataSource. Construction failures already fall back naturally: _bs stays null and the next read retries. I want the same null-means-rebuild mechanism to cover reassignment.

The least invasive fix is to clear _bs in the setter whenever the incoming value is not reference-equal to _dataSource. The getter then rebuilds on its next read. Comparing by reference means reassigning the same object keeps the existing binding source. Setting DataSource to null drops _bs, and the getter already returns null in that case. I'll also update the comments on the setter and the getter to say the cache lasts once per DataSource.

Anything that grabbed the old BS keeps its stale reference, so consumers that cache BS probably need a look. A test should check three things. After reassigning to a different source, BS is a new instance bound to it. Reassigning the same instance keeps the same BS. Setting null gives a null BS.